Several scripts test booleans by comparing them against a local variable that is set to true, for example `Controller.turbo == condition`. The camera script also multiplies by 1 in its movement math. This noise makes the code harder to read, so it should be written directly with no change in behaviour.

In `CameraPoint.Update`, a local `condition` is set to true only so that `Controller.turbo == condition` can be checked. That test means exactly the same as testing `Controller.turbo` itself. The z offsets are also written as `1 * Time.deltaTime / 2`, and the multiply by one does nothing. So I test the flag directly and drop the factor. The camera still moves back at half a unit per second during turbo until it reaches -0.34, and forward again until z is at least 0. The early return that skips the second branch stays where it is. Since the multiplication was by an integer 1, dropping it cannot change the float result.

The same pattern shows up in `Pause.OnGUI`, `PedalAccelerate.Update` and `MagnetGUI`, so I clean those up in the same pass, and any further files with it probably need a look too. I prefer the direct boolean over introducing shared constants because it is clearer. A test should pin down that the camera's z positions and limits are unchanged.